In the KABRK300 grid layout code, the DRUK and MARK columns get their styles through the bare names ColumnStyle.Button and ColumnStyle.CheckBox. These need to resolve unambiguously to the UltraWinGrid column styles so the forms compile reliably. Grid behaviour and appearance must stay exactly the same.

In the InitializeLayout code, DRUK is set to ColumnStyle.Button and MARK to ColumnStyle.CheckBox through the short name. That only works as long as the imports make ColumnStyle point at Infragistics.Win.UltraWinGrid. The same short-name pattern appears in other forms: KABPV215 sets MAR's style the same way, and KABBU300 uses a bare Activation.Disabled. So the likely cause is ambiguity or missing imports for these names. Partial class KABRK300 is also gaining a helper that refers to Infragistics.Win.UltraWinGrid.UltraGrid by full name, which fits that reading.

I'll write out the full namespace at each use instead of changing project-wide imports or adding an alias. Touching imports could shift how other names in these partial classes resolve. The values and the Group and Level settings stay as they are. A build plus a check that DRUK still renders as a button and MARK as a checkbox would pin it down.